Hotfix scene code in this module refers to UI panel identifiers inconsistently. Some calls qualify them through the main assembly's table (Main.UIs.FrmTowerBack, Main.UIs.WndCombo, and others). Others use the unqualified UIs table, as the WndGuide call already does. Within one method the tower scene opens and closes its panels through both. This should be unified so every panel in the tower settlement and UI-loading paths is referenced through the same UIs table. Then the hotfix layer reads consistently and no longer reaches into the main assembly's panel list.

Right now this scene opens its panels in the async loader in a fixed order: WndGuide, then FrmHlFlowerTitle, FrmChallengeTower, FrmHlTowerSettlement, FrmTowerBack (with the extra true argument), and finally WndCombo. Each is awaited with SuppressCancellationThrow. The settlement branch closes FrmTowerBack, WndGuide, FrmHlFlowerTitle, FrmChallengeTower and WndCombo before stopping the audio channels. Only WndGuide goes through the unqualified UIs. Everything else is written as Main.UIs, so one method mixes two sources for panel keys. The same pattern shows up in the homeland mainland, candy, house, supermarket, pictogram, age-reading, open-gift and connecting-courses code.

I'll change the references only: Main.UIs.X becomes UIs.X. The order of awaits, the cancellation handling, the true flag on FrmTowerBack and the close sequence stay exactly as they are. I'm not adding a wrapper or alias, because the unqualified UIs is already in use here and that is the smallest consistent form. I still need to confirm that UIs resolves in this namespace. Each identifier I touch (FrmTowerBack, FrmHlFlowerTitle, FrmChallengeTower, FrmHlTowerSettlement, WndCombo) must exist on it with the same value. If a name is missing or maps to a different panel, the change either won't compile or opens the wrong UI.

Since the edit is identical across many hotfix files, I'll search the whole hotfix tree for any remaining Main.UIs uses, not just the files I edited. A build proves resolution. The useful runtime check is that the tower scene still shows all six panels in order and that settlement closes the five it closed before. The open/close pairs must also match the same keys, so nothing stays up behind the settlement panel.